The app-level tests do not exercise several behaviours users rely on. Nothing checks that a restart after signing in asks again whether the academy is licensed and drops the signed-in user. The OIDC sign-in path is never run. The inbox badge counter for push notifications is never checked. The schedule test sets the calendar's date directly instead of tapping a day, and some steps just wait for the app to go idle rather than for a visible result. The tests should cover these paths through the screen and what it shows, and one test's leftover background work must not reach the next test.

Today the start test only checks that the academy list is shown and that font size and theme survive a restart. It sets them on SessionWrapper before anyone signs in, so it says nothing about what a restart does to a signed-in session. The academy list test stops at the "Uczelnia nie posiada licencji" message. The inbox test opens a message by name. The schedule test digs a DXCalendar out of the visual tree and assigns SelectedDate. That skips the user's tap entirely and ties the test file to DevExpress. Several steps call SettleAsync and hope the work is done by then. The logout test also waits for "Wybierz uczelnię", which may appear before the licence check has finished.

The main gap is that the interesting paths are untested. I want the start test to sign in, reach real dashboard content, set the look, and restart. After that it should assert that font and theme are kept, that the licence message was shown again, and that User is null. That pins down that the licence is checked on every start and is not cached from the earlier session.

For the academy test I keep the refusal part, and I make it deterministic. It first waits for "(AcademyLoginPage)" and then for the return to "Wybierz uczelnię". Only then does it look at Phone.Shown and AcademyConfiguration. I then extend it through OIDC using the licensed setup the fixture offers. The test takes AcademyLoginPageModel, turns on OidcLoginEnabled, and runs LoginCommand. It then waits for "Czesne - rata 2" and expects the user's first name to be "Piotr". Driving the view model is less end-to-end than tapping, but the OIDC button only shows when that flag is set, so this is the smallest honest route. I still need to check that the fixture's licence helper exists in the form I call it.

For the inbox I wait until session.LastFirebaseTopic is set. Then I push one "Grades" and one "Announcements" notification, open the flyout, and wait for "(Wiadomości 2)" before tapping into the list. The badge value the test asserts is exactly 2 after those two pushes, so that is what it pins down. The attachment step waits until "Plik został pobrany." appears in Phone.Shown, rather than settling and then checking the file. For the schedule I wait for "[16]" to be rendered and tap "16" like a user would. That lets the Calendar helper and the DevExpress using go, and the test now depends on AcademyLoginPageModel's namespace instead.

Logout should end on the licence message, not on the list title. The list title can show up before the later screen arrives, so the test polls with AppFixture.UntilAsync for the message.

The fixture needs to follow. DashboardAsync currently waits for "Kontynuuj", a prompt that can appear before the dashboard data is loaded. Waiting for "Czesne - rata 2" instead means that data has arrived before the prompt is tapped. The sign-in paths I now add leave background work running: Shell navigation and messenger traffic. If DisposeAsync resets WeakReferenceMessenger while that work is still running, it can leak into the next test's app through Shell.Current or the messenger. So DisposeAsync settles the phone first, and I leave a comment explaining why.

The edge cases are mostly about timing. The licence message is a transient alert, so the tests search Phone.Shown rather than the current screen. The Firebase topic is set asynchronously after the dashboard appears. Tapping "16" depends on that day being visible in the month the schedule opens on, which the "[16]" wait guards.